NativePopup.Create builds a Popup but never shows anything, so no dialog appears on device or in the editor and neither callback ever runs. Calling it should show a one- or two-button alert and run the callback for whichever button the user presses.

Right now Create only constructs a Popup from the callbacks and button labels and then returns. Nothing is shown and nothing is listening for a button press, so callers never hear back. On Android I want to use EtceteraAndroid.showAlert: the three-argument form when nPopup.singleButton is true, which happens when negativeButton is null, and the four-argument form otherwise. In the editor that plugin can't run, so instead I create a GameObject holding a NativeEditorPopup, pass it the same arguments, and return early.

The result arrives through EtceteraAndroidManager.alertButtonClickedEvent. If I leave one handler permanently subscribed, every open popup would react to every click. So each call subscribes its own closure, which removes itself first and then forwards the button text to nPopup.ButtonPressed. A test should show a single click runs exactly one callback, that an earlier popup does not fire again, and that the editor path makes no plugin call. I still need to check how ButtonPressed matches the button text against the labels.